When a subscriber to OverrideChanged cancels an override toggle, the box flips back, but the flip-back is handled as a fresh user change. It can ask for confirmation or be cancelled again. A cancel should quietly restore the box and leave the inputs and the bound override flag unchanged.

Right now the checkbox handler raises OverrideChanged. If the returned args say CancelOverride, it sets checkEditOverride.Checked back to its old value. That assignment re-enters the same handler, which treats the flip-back like a real toggle. It raises the event again, so the subscriber can cancel a second time and the box can flip back and forth. It can also probably reach the confirmation path, so the user gets asked about a change they never made. The existing comment assumes re-entry is harmless, and that assumption is the bug.

I want the flip-back to run with lockOverrideChangedEvents raised, and the cancel branch to apply only when that lock is not set. On re-entry the handler then falls to the else path and just syncs the inputs to the restored state. I still need to check that the confirmation and event-raising parts earlier in the handler honour the lock. The test should start with FeeID set, have a subscriber cancel only the first change, and check the box. It should then assert that no dialog is shown, the box ends unchecked, and FeeID_override stays false.